Two pet-taming tests in JobsWorldTests set up the taming screen the same way. One tames the wolf's pet with a herb and the other feeds it when two foods are needed. Each test copies a long block that builds the inactive PetTamingUi with its star, banner and animation fields, hooks it to the BattleStart event, wins against the den's wolf, taps the pet and waits for the screen. The only difference between the copies is the required food count. Any change to that setup has to be made twice, and the duplication hides what each test is actually about. The setup should be written once and shared.

Both taming tests currently do the same thing after Game.Start. They create an inactive PetTamingUi through game.Inactive and pass it the herb as tamingItem, the scene's enemy and player references, six-entry lists for banner texts, glow opacities and small and big banner colours, an empty AnimationCurve and an empty PlayableDirector array. They attach a listener to the BattleStart GameEventInt that activates the screen only when the battle type is PetCapture. They call EngageAndWin, tap the position of the pet left at the spawn point, and wait until the screen is active and enabled. The copies differ in one way: the second test sets requiredFoodCount to 2, and the first test does not set that field at all.

The fix is a private static helper in the same class that does this sequence and returns the open taming screen. Its inputs are the Game, the WorldScene and the food count. It lives beside the existing helpers such as EngageAndWin. It takes the food count explicitly instead of leaving it at a default, so every caller states how much food the taming needs. This follows the same extraction done in the other test classes, such as the pick item in the combat tests and the old per-key save in the save tests. There, the repeated setup moves into a named private static method and each test calls it in one line.

The main risk is the first test. Today it leaves requiredFoodCount at whatever PetTamingUi holds by default. Passing 1 through the helper keeps that test's behaviour only if the default really is 1. I'd expect so, because the test feeds once and then expects two pets, but I still need to check the field's default before relying on it. If the default were something else, the first test would quietly change what it checks. The second test passes 2, exactly as it does today.

The order inside the helper has to stay as it is. The screen must be built and the BattleStart listener attached before EngageAndWin runs. The tap and the wait for isActiveAndEnabled must come after the win, because the pet only appears in the den once the wolf is beaten. The failure message for the wait, "the tap on the pet did not start its taming", stays the same, so a broken tap reports the same way it does now. The helper only depends on the wolf den being set up with shouldSpawnPet. That configuration stays in each test's Game.Start callback, together with the herb quantity, so it is not folded into the helper.

Nothing outside this class has to change. The helper uses only existing calls: Inactive, Scene.Event, EngageAndWin, world.Tap, Store.characters and Until. Both tests keep everything after the screen opens, such as pets.Pets, OnFeedButtonClicked, the herb counts and Host.Frames.

No new test is needed, since this is a refactor of test code. What pins it down is that both existing tests still pass unchanged. The single-feed test must still reach two pets with one feed. The two-food test must still behave as before when it feeds once and counts herbs. If the first test starts failing on the feed, that points straight at the requiredFoodCount default.